When a tax entry in a CFDI is missing its rate or its amount attribute, the validator reports that field as missing but then keeps running the checks that need those values. This can add follow-on errors, or fail outright, on top of the real one. After the missing-field report, only checks that still make sense should run.

Today, in the branch where the node lacks either the attribute fetched with StringTable.GetString2(112131) or the one fetched with StringTable.GetString2(112152), the loop only adds a label to report and falls through. Elsewhere those same keys are read as the rate (rateText) and the Importe, so this is probably the rate/amount pair. The code further down in the loop probably assumes the rate exists. The precision check on the amount is guarded only by the amount being present, so a node with an amount but no rate still gets a decimal-precision check on a tax line that is already invalid.

Rather than wrapping the rest of the loop body in an else, I'll continue to the next node when the rate is absent. That keeps the change small, and it still lets a node that has a rate but no amount go through the remaining checks. I'll also require both attributes before the precision check, so it stays correct even if the flow above it changes.

A test should cover three cases. A node without a rate yields only the missing-field label: no precision label and no exception. A node with a rate but no Importe still gets its other checks, but no precision check. A complete node behaves as before.